The course tests cover starting, saving and continuing a round, but nothing checks a round played to the end. Two outcomes are unguarded. First, a match-play round against a computer player should play out in turns until everyone has holed out, and the finished screen should show "MATCH PLAY" and name the winner, such as "PLAYER 1 WINS 1 UP" or "ROBO WINS 1 UP". Second, a finished round should be recorded with its course name, per-hole strokes and stats such as putts shown on screen, and it should no longer be offered for continuing. These are the points where a round ends, and regressions there would go unnoticed.

The existing course tests start a round with RoundStarter.Start, wait for the ball to be in play with InPlay, hole out with HoleOut, and check the Scorecard and the Continued state. None of them takes a round through to "ROUND COMPLETE". A full built-in course would take far too long to play in a test. I want a short round, so I make a helper that takes one built-in course, index 7 in CourseMenu.BuiltInCourses() (Cricket Hollow), and cuts its holes down to the first. That gives a round of one hole that still uses real course data.

The match test adds a second player to the settings, a PlayerProfile named "Robo" with computer set to true, and sets roundFormat to MatchPlay. HoleOut probably only plays the active human's shots, so it isn't enough when turns alternate. I need a loop that checks PlayerTurns.AllHoledOut, waits while ComputerTurns.ComputerIsPlaying, and skips turns where IsComputer(ActiveIndex) is true. For the human it fires an aimed shot through app.ManualSource only when no ball is moving and the hole isn't already holed out. After each fired shot it steps the host until the ball stops. It has a time cap and ends by asserting that everyone is in, so a stuck turn order fails clearly and doesn't hang. The cap defaults to 120 seconds, measured on a wall-clock Stopwatch.

On the result I can't predict who wins, because both players' strokes depend on the simulation. So I read strokes for each player from the card and require both to be positive. I always assert "MATCH PLAY" on the screen. I only assert the winner line when the strokes differ: "PLAYER 1 WINS 1 UP" or "ROBO WINS 1 UP". A halved hole is a valid outcome, and I shouldn't guess its wording here. I also check that CoursePlayer.Format reports MatchPlay, so the setting actually reached the round.

The second test covers recording. After a one-player round with Exact settings, the RoundRecorder should hold exactly one finished RoundSubmission. Its course name should be "Cricket Hollow" and it should have a single hole whose strokes equal what HoleOut returned. StatsOf(0) should report one hole. The putt count can't be exact, since a hole in one has no putts, so I bound it: at least 1 when strokes are above 1, otherwise 0, and never more than strokes. The same count must appear on screen as "PUTTS n". I also want the finished round gone from continuation, so SavedRoundStore.Load on CoursePlayer.RoundFolder should return null.

Both tests need the LannoRex.Cloud namespace for RoundSubmission and probably the recorder types, so the file gets that using. No production code changes. If these assertions fail, it points at the game rather than at the tests.